The data-matrix barcode element no longer builds. Its drawing switch still uses the old `DrawTarget` members (`WindowsGdi`, `VirtualContainer`, `NormalRealSize`, `GdiPlusRealSize`, `GdiPlus`). The enum now offers `Display`, `Print`, `PrintTest`, `PrintPreview` and `Image`. The symbol-size default also uses the old name `DmtxSymbolSquareAuto`, and `DmtxSchemeConverter` fails on a namespace import that is gone. The element needs to compile again and draw correctly on screen, on paper, in print preview and in image export, with the right colour handling for each.

At present the paint routine saves the graphics state and switches on `ds.DrawTarget`, which has three paths. The first moves the origin through the element's own transform, reads it back in device pixels and rebuilds the world transform. The second moves and rotates the origin and hands the colours to `InlineDataMatrix.Display` exactly as set. The third does the same but passes the colours through `ToVirtualColor`. Every case label in this switch names a member that `DrawTarget` no longer has, and the other files being updated with this work already use `Display`, `Print`, `PrintPreview` and `Image`. So I have to map each old label onto the new set rather than redesign the drawing.

My mapping sends `Print` and `PrintTest` to the transform-readback path. `PrintPreview` and `Image` go to the path that uses the real colours, matching how the stroke code elsewhere treats image, print and preview as real output. `Display` takes the `ToVirtualColor` path, since that is the screen case. I could fold preview into the print branch, but preview is drawn on a screen surface, and the neighbouring code groups it with image for real colours, so I follow that.

The comments around these cases still speak of screen, virtual-container and on-screen real-size targets and of GdiPlus. That wording will no longer describe the new labels, so the comments need a look. Any `DrawTarget` member without a case probably draws nothing; I should check what the switch does after the visible cases. The symbol-size getter's fallback becomes `DmtxSymbolSize.SizeSquareAuto`, the member's current name.

I am dropping `using Fennerel.Data.Core`. I am also writing `DmtxSchemeConverter`'s base as `System.ComponentModel.EnumConverter`, because the bare name is probably ambiguous with another `EnumConverter` among the remaining imports.

A test should render the element to each target. It should check that `Display` output goes through the virtual colour conversion, that preview and image use the colours exactly as set, and that print output keeps the transform-readback placement.